On first run, when no database exists yet, the application should create one with the schema and the demonstration data shipped in the DataModel folder. Today it only works if a ready-made database file with the exact same name is shipped there. That is brittle and hard to maintain, since a binary has to be kept in sync with the schema. Seeding from the shipped SQL script is wanted instead.

Right now `Prepare` creates the data folder. Then it builds `model` from `Path.DataModel()` plus the file name of `DataBaseLib.Location.DataBasePath()`. If the target database is missing and that model file exists, it copies it with `File.Copy`. So seeding depends on shipping a binary database whose name matches the configured path. I want the model to be `DataBase.sql` in DataModel instead. When the database is absent and the script is present, I open a connection on `dataBasePath` with `DataBaseLib.DB.Connection.Open`, run the whole script through `DataBaseLib.DB.Command.ExecuteNonQuery`, and close the connection. Opening a missing file probably creates it, but that still needs a check in DataBaseLib.

The existing-file guard stays the same, so real user data is never touched. If the script is missing, nothing happens, as before. One risk is a script failure partway through. That leaves a half-built file, and the next run will skip seeding. I should probably check that case. A test should start with no database, call `Prepare`, and confirm the tables and demo rows exist. It should also check that a second call leaves the data unchanged. The doc comment needs updating to match.